The inventory screen has no way to equip or unequip an item by pressing a button. Players who pick an item can only move it by hand, dragging it onto the right equipment slot. Add a "use" button to the inventory view. When the picked item is equipable, the button puts it in the equipment slot of its kind: armor by its type, tools in the weapon slot, food in the fast slot. When the picked item is already equipped, the button takes it off and returns it to the player inventory. An item with no slot stays where it is. Tests and tutorials also need to be able to find this button, to locate an item's element by id, and to check which item is selected.

Today the view wires only the close button in Awake. Selection is handled by the touch logic, which tracks `_selected`. Equipment placement is judged inside InventoryElement by a private `Fits(item, equipSlot)`. That method answers yes or no for a given slot, so it cannot tell me which slot an item belongs to. A button that equips needs the slot index itself. I'll turn `Fits` into a public static `SlotOf(item)` that returns the armor type, the weapon slot, the fast slot, or -1 if the item has none. The two drop checks then become comparisons against `IndexOfStack`. I prefer this to looping over every equipment slot and calling `Fits` on each, because the mapping stays in one place and reads directly.

`UseSelected` takes the selected element and deselects first, so the UI never holds on to a stale selection. It then returns early if there is no element or the element holds no item. If the element sits in the equipment storage, it calls `AddFrom` from equipment to the player inventory, which unequips the item. Otherwise it looks up `SlotOf`. It calls `Swap` into that equipment slot only when the result is non-negative, so an item like wood stays where it is. Using `Swap` rather than a plain add means an item already in the target slot probably comes back into the source spot and is not lost. I still need to check how `StoragesModule.Swap` handles that case. I also need to check what `AddFrom` does when the inventory is full.

For tests and tutorials I'll expose `GetUseBtnRect`, `GetRectTransformByName` (backed by a new `Find` on InventoryElementsController that returns the first element holding the id), and `IsSelectedItemByName`. I'll also add `GetOtherInventoryIndex`. The test should run a full round. Tapping the boots selects them, and pressing use puts them in the boots slot and leaves the inventory count at zero. Using wood leaves its count of 3 unchanged. Using the equipped boots unequips them and brings them back into the inventory.